Absolute qualified names carry a leading empty segment, and there is no helper that turns such a name back into the ordinary name users see. Callers, such as the web target's user-visible names, need that inverse, and it must leave names without the leading segment unchanged.

QualifiedNameHelpers can build the absolute name of an envoy through Envoy.MakeAbsoluteQualifiedName, which marks the name absolute with a leading empty segment. Nothing converts back. Some callers hold names that are sometimes absolute and sometimes already plain; the doc comment notes that 260's web target writes user-visible names without the leading segment. So the conversion has to be tolerant. If the first identifier is string.Empty, I drop it and build a new QualifiedName from the rest. Otherwise I return the input object unchanged.

Edge cases: a null name comes back as null, because the segment list is then empty. An empty name also comes back unchanged. A name that is only the empty segment becomes an empty QualifiedName. I only need a using for System.Linq for this. Tests should cover an absolute name, a plain name returned as is, null, and a round trip through MakeAbsoluteQualifiedName. Callers that strip the segment by hand probably still need a look.